ConfigService.list() hands back every entry already decrypted, while get() is the way to read a single plaintext value. We want list() to return entries exactly as stored, so it matches what the data layer holds and tests can check stored values through the service.

Today ConfigService.list() takes configDao.list() and replaces each Config.Value with AES256Cipher.AES_decrypt using GlobalVar.Instance.aesKey before returning the list. So the service's list view and the DAO's list view differ, and the settings test has to build a new ConfigDao to confirm that Ui.TelPassword and Ui.TelId never appear in plaintext in storage. I'll make list() a plain pass-through of configDao.list() rather than adding a second "raw" listing method beside the decrypting one, because keeping two near-identical list calls invites confusion about which one to use.

Any caller that iterates list() and expects readable values would break, so I still need to check every use of ConfigService.list() and move those callers to get(key), which probably stays the decrypting path. The test should keep asserting the readable values through get() for telUse, telId, telExtension, telPassword, telLGIMS, returnName12 and returnTel12. For the stored-value check, it should now go through config.list() and assert that no entry's Value equals the plaintext password or ID.